Two faults in the Advanced window need fixing. If a preset sets a ROM title longer than eight bytes, the name box shows the whole title, but the file keeps only eight bytes, so the box and the saved result disagree. Cancelling the "open patch file" dialog throws instead of leaving things as they were. The name box should show only what the file keeps, and a cancelled dialog should change nothing.

RefreshFromSettings copies Owner.CurrentRom.romTitle straight into NameTextbox. A preset can set a title longer than the eight bytes the file holds, so the box shows text that will never be saved. Any later edit, even a caret move such as End, can push that full text back through the box. I want to cut the title to its first eight characters when the box is filled. That makes the box match the saved file, and whatever flows back from it is already the stored value. A title of eight characters or fewer must pass through unchanged. A test should set a long title, focus the box, press End, save, and read back "A LONG G".

In the patch-open handler, patch[0] is read without a check. ShowAsync returns null or an empty array when cancelled, so that read throws. The condition needs to test for null and for length first. The main window's dialogs seem to share the same pattern and should get the same guard. A cancellation test should drive the handler and confirm the loaded rom and the patch count stay the same.